The dataset code stops compiling now that TField's Index and Name are reached through explicit getter and setter methods rather than property syntax. Reordering child fields from the designer and renaming a dataset's fields must keep working as before.

In SetChildOrder, the dataset checks that the component is one of its own fields and then assigns Field.Index = Order. The rename routine walks Fields. When a field has the same owner as the dataset, it reads Field.Name, and if the name is longer than the old prefix it splices in the new value and writes it back, catching EComponentError. Both sites use property syntax on TField. TField now exposes Index and Name as set_Index, get_Name and set_Name calls, probably because the name accessor hides or overrides the component's own. The object field's SetChildOrder has already moved to set_Index, so I follow that same form here. I do not want to add a wrapper property back.

The behaviour must not change. The IndexOf guard still skips components that are not in the list, and the try/catch around the rename stays as it is. A test should reorder a field through SetChildOrder and check its new position. It should also rename a dataset so that its owned fields take the new prefix, and check that a clashing name is still swallowed. Other callers of Field.Name and Field.Index elsewhere probably need the same treatment.